Several backend tests build their read queries by gluing IDs and user names straight into SQL strings. The fixture only offers a parameterized way to execute statements, not to read rows. Tests should be able to query with @p0, @p1… parameters too, so that they stop concatenating values into SQL.

The fixture's `Sql` method loops over its values and wraps each one with `SqlCommon.CreateDataParameter("p" + i, ...)`. It then passes that list to `DbAccess.Execute`. Reads have no equivalent. Tests call `DbAccess.Query` with concatenated strings such as `userid='" + b + "'` and then dig through `.Tables[0]`. I want a read helper that takes the same parameter convention and returns the first table directly. That way the call sites stay short.

I'll move the parameter-list building into a private helper so that `Sql` and the new `Query` build parameters the same way and can't drift apart. `Query` is static, because some callers are static helpers in other test classes, such as `ApproveBy`, `Count` and `Notices`. `Sql` keeps its instance signature. A query with no parameters still works, because the parameter list is simply empty. The call sites that concatenate IDs, user names or workflow IDs into SQL get converted to use @p0. Table names that are built from strings stay concatenated, since they can't be bound as parameters. The existing assertions already cover the new behaviour through the rows they read back.